Several UI call sites pass named arguments to AddOnClick and CreateModule that no longer match those methods' parameter names, such as sound:, animType:, useAnimationType:, callbackSortingLayerName:, SortingLayerName: and AClick:. The project does not compile. These calls must match the current signatures so the UI builds again, with each button keeping its sound and animation.

In UIComeBack, the close button and the tab buttons in handlerDic register clicks with AddOnClick(..., sound: SoundName.clickInterface). That parameter is now called soundName, so both calls fail to compile. The same mismatch shows up in other UI classes using animType, useAnimationType, playSoundType, callbackSortingLayerName, SortingLayerName and AClick. The current names appear to be btnAnimType, clickType, soundName, sortingLayerName and call. The cause is the callers lagging behind the signatures, not the methods themselves.

I'll keep named arguments and just rename them, not switch to positional arguments. Named arguments keep skipping optional parameters, like the animation type in the handlerDic call here, both readable and safe against reordering. Adding back compatibility overloads with the old names would only leave two spellings in use. The values passed stay exactly the same, so sound and animation behaviour should not change.

Other callers need the same rename. One DoubleTaskRewardArg constructor now needs an extra argument, which I'll pass as 0. The check is that the project compiles and the close and tab buttons still play clickInterface.